Collision handlers across the game scripts use throwaway local names like o, d, u, a, m, component2 and _ball. These make the trigger logic hard to read and review. Rename them to say what each local holds, and leave gameplay behavior exactly as it is.

In MASHINA.OnTriggerEnter2D the collider is checked for an Obstacle, a damage component and a Unit, held in locals named o, d and u. If either of the first two is present, the car instantiates vzriv into a local called a. If onvert is false it adds InvokeDS to that object, then destroys itself. A Unit hit switches uplimit and downlimit to the up_limit2 and down_limit2 positions. None of this is wrong. The problem is that one-letter names hide intent, so a reader has to trace each GetComponent call to follow the branches. I'll rename them obstacle, hazard (damage is already taken as the type name), unit and explosion.

This is a pure rename. Conditions, order and side effects stay identical, and there are no new helpers or restructuring. The same treatment applies to the other scripts: rocket's component locals, bochka and flyingobjects' m, ibarrury's _ball, the counter in boxSpawn and the flags in enemy2 and komnata_script. Every locally declared name has to be replaced consistently. No test should change, and existing scene behavior should be the same as before.